The PROPSPEC interop struct used by the IFilter wrapper has the wrong layout on 64-bit processes. Its union value is at offset 4, but native code expects it after padding. Property specs from IFilter calls may be misread in 64-bit hosts. The struct must match native layout on both 32-bit and 64-bit.

Right now PROPSPEC uses explicit layout, with ulKind at offset 0 and propid and lpwstr both at offset 4. On 32-bit that matches the native struct. On 64-bit the native union holds a pointer, so it is 8-byte aligned and starts at offset 8, and the struct is 16 bytes. Our managed version puts the pointer at offset 4 and ends up 12 bytes long, so any read of a PROPSPEC in a 64-bit process lands in the wrong place. Changing the offsets by hand would need conditional code for each bitness. Sequential layout lets the marshaler pad ulKind the same way the native compiler does. C# can't overlap fields in sequential layout, so lpwstr becomes the only stored field and propid turns into a property that reads and writes the same slot.

On little-endian, native code reads propid from the low four bytes of that slot. new IntPtr(int) sign-extends, and the getter truncates back, so negative ids round-trip. Any caller that passes propid as ref or out, or sets it on a local that hasn't been fully assigned yet, will no longer compile, so I still need to check the call sites. A test should check that Marshal.SizeOf is 2×IntPtr.Size and that the offset of lpwstr is IntPtr.Size. It should also check that propid survives a set followed by a get, including for negative values.